The `Block` helper, which pulls the body of a brace-opened block out of generated text, lives inside `ModuleViewRuleTests`. Other test classes reach it by statically importing that test class. They should get it from the shared `Host` helper instead. That keeps test classes independent of each other and puts shared assertion helpers in one place.

Right now `ModuleViewRuleTests.Block` finds the marker with an ordinal `IndexOf` and asserts that the marker was found and ends with an opening brace. It then walks forward, counting brace depth until the matching close. Finally it returns the non-empty lines of the body, trimmed and with trailing backslash continuations removed. At least two other test files import `ModuleViewRuleTests` statically only to use this helper. That couples test classes to each other, and `Host`, which they already import statically, is the natural home for it.

I move the method unchanged into `Host`, next to `Messages`, so it behaves exactly as before. That includes the edge case where a marker is missing, or doesn't end in `{`, and so fails the assertion. Existing calls, including the one in this file, keep working through `using static Host`. `System.Linq` was only needed here for `Block`, so that import goes. The other files drop their `using static ModuleViewRuleTests` lines. While I'm in `Host`, `Messages` can split each message text once rather than twice. The existing tests that assert on `Block` output are the check that nothing shifted.